Two problems in the library reader's implant position handling need fixing. First, an implant position file that has stray non-XML bytes before its first tag cannot be parsed, so the load fails even though the XML itself is fine. Second, when the library filter name does not appear in the selected library, material extraction strips the wrong part of the string. Both cases should give sensible results.

Today the method that loads the implant position file reads the whole text with DataStorage.ReadTextFileAsync and hands it straight to XDocument.Parse. The existing comment already admits that, unlike the reader, the content is not trimmed, so any leading bytes before the XML (probably a BOM or similar junk) make the parse fail and the method returns false. I want to drop everything before the first '<' before parsing. That is looser than trimming to the ImplantPosition tag, but it also keeps an XML declaration in place, which trimming to the tag would throw away. I only strip when the index is greater than zero. That way content that already starts with '<', or that has no '<' at all, stays as it is, and parsing fails as it does now.

In ExtractMaterialInformation, libraryStart comes from SelectedLibrary.IndexOf(ZALNOTORName). When the name is missing this is -1, so Remove(0, -1 + length) cuts off length-1 leading characters of real data. I guard the -1 case and keep the whole SelectedLibrary. The _conid removal and the last-underscore handling then run on the full string. Tests should cover a file with a junk prefix that now parses, a filter name that is absent and leaves the library whole, and the normal path where the name is present, which must not change.